Several local variables across the module and activity code have misleading or leftover names. OSWEstoquesQuantidades, TabelaEditProd, vrFormasPagV1 and UpdateSQL say little about what they hold. They should be renamed to describe their contents, without any change in behaviour, so the code reads clearly.

In the stock-quantities loader, the list that GetEstoqueQuantidadesAsync returns for AEstoqueID is held in OSWEstoquesQuantidades. The name is unclear and does not follow the lst prefix that other lists here use, such as lstUsuarios. I rename it to lstEstoquesQuantidades. It is used in only two places: the assignment and the foreach. The await and the tblEstoqueQuantidades.Clear() call stay where they are, so old rows remain visible until new data arrives.

The same cleanup applies elsewhere, and each case is a local rename with no other edits. TabelaEditProd holds a user or category query, not a product table. vrFormasPagV1 is a payment-method list. UpdateSQL is actually a list of VENDAS rows. I'm not touching any logic, and that includes the unguarded FirstOrDefault in ExigeCliente. The build checks that nothing still refers to an old name. Existing behaviour tests should pass unchanged, and no new test is needed for a rename.